In the gondola ride script, two throwaway local integers hold the hinge lower limit and the motor force before each value is assigned. That hides the actual numbers behind meaningless names. I want them written inline so the behaviour is easier to read, and the ride must behave exactly as before.

When "d" is pressed while MotorStart is 1, Update copies the HingeJoint limits and sets min to 10. It then assigns the copy back. Every frame it also copies the motor, sets force to 1000 and writes it back. In both places the value first passes through a local, num or num2. These names say nothing, and a reader has to jump up a line to find the real constant. I am putting the literals straight into the assignments. The copy-modify-reassign pattern stays because JointLimits and JointMotor are structs, and the existing comment already explains that.

I am not lifting these into named fields or serialized inspector values. That would widen the change and invite tuning differences. Behaviour should not change: int-to-float conversion of 10 and 1000 is exact. A quick play check should confirm that pressing "d" still sets the hinge lower limit to 10. It should also confirm that the motor force still reads 1000.